The UI test class is noisier than it needs to be. Every lookup of a layer or overlay spells out the fully qualified Unity object type, which makes the assertions long and hard to scan. There is also a standalone test for the message command's combined "header|content" text round trip that builds its own flow just to check a few strings, even though the localization test already creates the same kind of message. I want the lookups shortened and the round-trip checks folded into the localization test, with no loss of coverage: the initial combined text, and ignoring input without a separator.

Right now the UI tests call UnityEngine.Object.FindObjectOfType for every layer they inspect: MessageLayer, SkipLayer, WaitLayer, AlternativeEndingLayer, ExitConfirmLayer, GameOverLayer and TutorialOverlay. The full qualification is probably there because plain "Object" would be ambiguous with System.Object once the file also imports System namespaces. A file-level alias binding Object to UnityEngine.Object resolves that ambiguity once, and every call site can then read Object.FindObjectOfType. I prefer the alias over importing the whole UnityEngine namespace differently or adding a helper method. It makes no behavioural change, it is what Unity code usually does, and the call sites stay as direct Unity calls. I should still check that nothing else in the file uses the bare name Object expecting System.Object, because the alias would silently change its meaning.

The second issue is ShowMessageStandardTextRoundTripsHeaderAndContent. It builds a fresh FungusFlow, adds a ShowMessage with header "H" and content "C", and checks three things. GetStandardText returns "H|C". SetStandardText("New|Text") round-trips. SetStandardText("no bar") leaves the value unchanged. The localization test further down already creates a ShowMessage with header "h" and content "c" alongside a ShowGameOver. Keeping a separate flow only for string checks duplicates setup, so I want to move the checks into that test instead.

Inside the localization test, the first thing to pin is the initial combined text: right after the message is added, and before the localization table is loaded, GetStandardText should return "h|c". Later, after the language switch and the late-cached localizable object check, the message's combined text probably reads "Hi|There". I need to confirm that the intervening part of the test really sets or localizes the header and content to those values. If it does, calling SetStandardText("no bar") at the end and asserting the text is still "Hi|There" covers the ignore-without-separator rule against a value that was not the constructor default. That is a slightly stronger check than before, because a broken implementation that reset the fields to their original values would fail it.

The explicit "New|Text" write case goes away as its own assertion. That is acceptable only if the successful split path is exercised elsewhere, either by the localization flow or by another test. I should verify that before deleting it, and if nothing else covers it, keep one positive SetStandardText assertion in the merged test.

Edge cases worth keeping in mind: the separator is a single pipe, so input with no pipe must be a no-op. The ordering of assertions matters too. The "no bar" call has to come after every assertion that depends on the localized header and content, and only the final assertion follows it, so it cannot disturb earlier checks. It also must not interfere with the ShowGameOver or late-object assertions that share the same flow.

Nothing outside this test class should need to change, since this is purely a test cleanup. The test to run afterward is the whole UI suite, so I can confirm the alias compiles cleanly, every FindObjectOfType lookup still resolves to the same Unity type, and the merged localization test passes with the new combined-text assertions at its start and end.